The test harness's registered prefabs cover the map and shop, but not the battle. The GameConfig prefab carries only the map bonus table, so it has no unit values. There is also no "BattleAssetHolder" prefab that the game can load by name, which means battle code that looks up units, shots and similar assets has nothing to find. Battle tests need both to be present.

Right now the GameConfig prefab is built with a single-expression lambda that fills MapBonusInfoArray with six MapBonusInfo entries, and nothing else. The new battle scene setup in Scenes defines the units' values and a BattleAssetHolder prefab (units, shots, the life square, the transition popup). The game probably loads both by name at runtime, for example through BattleSingleton.Instance.AssetHolder in the battle tests' cannonball helper, so they have to be registered with Player like the other prefabs.

I'll turn the GameConfig lambda into a block so it can also set UnitInfoArray from Scenes.BattleUnitInfos(). The unit values then live with the battle scene code rather than being copied here. I'll also register "BattleAssetHolder" from Scenes.BattleAssetHolderPrefab(). The map bonus array stays exactly as it is. A test should check that a battle can resolve a cannonball shot against a bridge, which needs the asset holder's BattleCannonBall, and that the regiments find their UnitInfo in GameConfig.